The hashing helpers are named as if they produce SHA-512 digests, but they actually compute SHA-256 and return 32 bytes. The comments at the login call sites repeat the wrong algorithm. Make the names and comments state SHA-256 so readers are not misled about the digest size or algorithm.

The three overloads in MakeHash are named QJSha512HashString and QJSha512HashBytes (one taking bytes, one taking a string), yet the core overload creates a SHA256 instance. Its own doc comment already says it returns 32 bytes of SHA-256. The name is simply wrong, and the comments in the login code ("the SHA-512 of the temporary salt…", "the SHA-512 of the permanent salt…") repeat the error.

I could instead switch the implementation to SHA-512 to match the name. That would change the stored account hash and the session hash, which probably must agree with whatever the server computes, so it would break logins. Renaming keeps behaviour byte-for-byte identical. I'll rename all three overloads to QJSha256…, keep the bytes-to-string chaining through MakeHashString untouched, and update every caller and comment in the login path. Other callers elsewhere in the project still need a search. A test should pin that the output is 32 bytes and matches a known SHA-256 of the salt followed by the value.